The model classes that load rows from a SqlDataReader are full of casts that do nothing. For example, every bool flag is read with `Utilities.ConvertType<bool>(..., (bool)false)`, and numeric columns are read with `(int)rs.GetInt32(...)` or `(double)rs.GetDouble(...)`. This noise makes the long Init methods hard to read and review, and it hides the casts that actually matter. Please clean these redundant casts out of the row-loading code across the common models. Loaded values, defaults and save behaviour must stay exactly as they are.

The Init method here copies each column of the reader into both a property and its cached field. Every flag column goes through `Utilities.ConvertType<bool>`. Some take a raw `rs.GetByte(n)` and some take `SqlHelper.GetNullableTinyInt(rs, n)`, and every call passes `(bool)false` as the fallback. The literal `false` is already a bool, so the cast changes nothing about the value or its compile-time type. It only lengthens about twenty already long lines and makes the pattern look more deliberate than it is.

The same noise appears in sibling models. There are `(int)rs.GetInt32`, `(double)rs.GetDouble`, `(byte)rs.GetByte`, and `(int)0` in constructors and reset paths. Each of those reader methods already returns the cast's target type, and a plain `0` is an int, so each cast is an identity conversion. I'm doing the whole family together so the models read consistently. In this file, the only change is dropping `(bool)` from the fallback argument.

I'm not restructuring the calls, for example into a shared helper that reads a flag by ordinal. That would be tidier, but it changes the shape of code that Save depends on. Each property and its underscore field must start equal, because Save compares them to decide which columns changed. A pure cast removal keeps that double assignment and every ordinal exactly where it is. The comments about tinyint storage, NULL becoming false, and `IsContractProduct` staying a nullable int still describe the code correctly afterwards, so they stay as they are.

The one thing to check is overload resolution. Because the type argument is given explicitly as `<bool>`, the fallback parameter's type is fixed by the call. The argument is bool with or without the cast, so the compiler should bind the same `ConvertType` overload as before. I still want to look at the `Utilities.ConvertType` declarations to confirm there is no competing overload taking `object`, where a cast could have been steering the choice. I'll also watch for any cast that is not an identity conversion. In the other models, `(DateTime?) null` in the reset path and `SubNum = _subNum = (byte)0` in JePrGLin stay. I don't want to touch anything whose type might actually matter.

The edge cases are the nullable flag columns: `Bundled`, `BundleMaster`, `OverheadFixed`, `PriceLocked`, `PriceOverridden`, `UseBillQty`, `LockActualTotal` and `LockAllowedTotal`. These pass a possibly null value from `GetNullableTinyInt`, and when it is null the fallback `false` is returned. Since the fallback value is unchanged, those properties should still be non-null right after a load, as the existing comment says. The non-nullable `GetByte` columns behave the same way for 0 and 1.

A test should load a row fixture through Init and assert each flag property. A row with 1 should give true, a row with 0 should give false, and NULL in the nullable tinyint columns should give false rather than null. It should also assert that a freshly loaded object reports no changed columns to Save, which pins the property and field equality. Because the change is behaviour-neutral, a clean build with unchanged results from the existing model tests is most of the evidence. A quick check that compiler warnings about redundant casts drop away would confirm the cleanup is complete.